When the option to set a separate page range for each file is on, the operation can refuse to run with "文件选择已变化，请重新选择此操作并填写每份的页码范围。" even though the file selection has not changed. It should raise that error only when a selected file really lacks its own range field.

Right now, before reading the per-file ranges, the guard checks whether each path from ParameterInputPaths is a key in scanByFile, looked up through PanelOutputPath(path). That dictionary is keyed by output paths and probably holds scan results for another purpose. It says nothing about whether a range input exists for the file. So the guard can fire when nothing has changed, or stay quiet when a range field is missing. The values are actually read through InputChip(path), so the guard should check the same collection of range chips.

I plan to check fileRangeChips with a single key function, FileRangeKey. The code that builds the chips must use that same key, and InputChip probably should too. Otherwise the guard and the lookup can disagree again. The key should respect the case-insensitive matching that the per-file dictionary uses. The empty-value check stays as it is. A test should select several files, enable separate ranges and fill them in, then confirm the operation runs. It should also change the selection without rebuilding the chips and confirm the error appears.